The Accurint SOAP mapping code in Melromex.DataAccess is cluttered with casts that do nothing. Record fields such as Address, UniqueId and IsAccurintData are assigned through an explicit cast to BaseSearchRecord. Across the mapping files, CheckNull.entry results are cast to string and date parts are cast to int. This noise makes the converters harder to read and review, and it hints at type mismatches that may not exist. I want these redundant casts gone, with every mapped record coming out exactly as it does today.

In this file, each converter builds a record from an Accurint response object inside a try block. For a handful of fields it writes through a cast, as in ((BaseSearchRecord)rec).Address = GetAddressInfo(inRec.Address). The same pattern appears for UniqueId on the official-records and UCC-style debtor mapping, for IsAccurintData on one converter, and for rec.bestInfoData.Address in the best-info branch. Every other field on the same records, such as Name, PhoneNumber, DOB and HomeState, is assigned directly. The cast therefore stands out, and a reader is left to wonder whether something unusual is going on.

As far as I can tell, these members live on BaseSearchRecord and the concrete record types inherit them, so the upcast adds nothing. The one case where it would matter is member hiding. If a derived record declared its own Address, UniqueId or IsAccurintData with the new modifier, the cast would pick the base member and dropping it would silently switch to the derived one. Before I touch anything, I need to check each record type involved, including the PersonSearchRecord type that bestInfoData is set to. If any of them hides one of these members, that cast stays. Otherwise the direct assignment binds to the same property, and I expect that to be the case.

I am not going to rework how these mappers are structured. I am also not changing the try/catch behaviour the comments describe. A null Parties array still throws at the foreach and is caught and logged, with the earlier fields kept. The Owners.Length check still maps only the first owner. The empty-record branch for bestInfoData still builds a fresh PersonSearchRecord with a new AddressInfo, PersonInfo and TelephoneInfo when the Score test takes that path. The goal is purely to remove the noise, so the order of assignments and what is assigned stay exactly as they are.

The same cleanup covers the other mapping files. In the telephone helpers, (string) CheckNull.entry(...) should become plain calls. That only works if the CheckNull.entry overload picked for those string inputs already returns string, which I need to confirm for Phone10, PubNonpub, ListingName and TimeZone. For the DateInfo constructions on DateFirstSeen, DateLastSeen, the decedent DOB and DOD, the voter DOB, LastVoteDate and RegistrationDate, I am dropping the (int) casts on Year, Month and Day. That is fine if those parts are int or something that widens to int implicitly. If any of them is long or another type that does not convert implicitly, the build will fail and that spot needs another look. The comment about DateFirstSeen skipping GetDateInfo still applies, because zero or out-of-range parts still reach the constructor unchanged.

Beyond those files, I should search the rest of the data-access project for the same ((BaseSearchRecord)x). pattern and the same redundant casts, so the code ends up consistent. I will leave alone any cast that selects an overload or changes meaning.

Behaviour should be identical, so the tests should pin that down. For a few representative converters, I want to feed in a populated Accurint record and check that Address, UniqueId and IsAccurintData land on the output. I also want to read them back through both the concrete type and a BaseSearchRecord reference and check they give the same values. A similar check is needed for bestInfoData.Address in both the empty and populated branches. For the other files, a mapped TelephoneInfo should carry the same strings, and the DateInfo values for first/last seen and the voter and death-record dates should keep the same year, month and day.